The upgrade screen tests miss two cases. Nothing checks how the item grid behaves when the inventory holds more skins than fit at once, so a broken "show more" path could ship unnoticed. The win/lose upgrade test also lets inventory state leak from one round to the next, which makes its rounds inconsistent. I want both covered: the grid limit and its expansion, and repeatable rounds.

The first test currently stops after checking the empty state: after an upgrade click with no selection, `upgrade_item` is null and the chance text is blank. I'll extend it by adding the first 30 skins from `game.Control.skins.all_skins` to the inventory and reloading `UpgradeScene`. The grid should then be capped at 25 `UpgradeButton` tiles. Pressing the tile at index 24, which is probably a "more" button in the last slot, should grow the grid to 31. I think that is the 30 skins plus whatever the earlier steps left behind, or plus a control tile. I need to confirm which one before I rely on that exact count.

The win/lose test seeds two "Tec-9 | Fuel Injector" skins once. It then runs 12 rounds and re-adds a single Fuel Injector only when the inventory is empty. That means each round starts from whatever the previous upgrade left, so index 0 and the target chosen by `UpgradeClick 2` can vary between rounds. I'll clear the inventory at the start of every round and always seed the same pair, a Fuel Injector and a "Sand Dune". That gives each round an identical starting state. I'll also raise the count to 20 rounds so that both `won` and `lost` are more likely to be reached. The rest of the loop, which reads `current_item` and `upgrade_item`, stays unchanged.